After the excise form reads the e-AD shipments text file, the file stays in the destination folder. Every later load reads it again and adds the same movements a second time. The shipments module already moves its file into OLD after reading it. The excise form should do the same, so each file is read only once.

Right now CaricaMovimentiDaFileDiTesto opens NomeFileDiTesto in tbCartellaDestinazione and adds one record-C movement for each data row. After that it leaves the file where it is. fDAA already has the archiving step inline. It creates OLD if it is missing, copies the file into an OLD subfolder under its base name plus a yyyyMMddHHmmss timestamp and a ".txt" extension, deletes the source, and shows a message if anything throws. Because File.Copy does not overwrite, a name clash leaves the source in place. Copying that block a second time would let the two forms drift apart. So I'll move it into a shared Friend routine on fDAA that takes the file, the folder and the title, and call it from both forms. I'll call it once the reading loop has finished, so rejected rows do not stop the file from being archived.

The test should run CaricaMovimenti twice and check four things: the source file is gone, OLD holds exactly one file, the movement count is still 3, and the grid still shows the values that were loaded.